The hot-fix code that builds item and equipment icons attaches tooltip components by their bare names, ShowEquipDetail and ShowItemDetail. The runtime components now live in the PeltaRen namespace, replacing the old GuangYing one. The hot-fix assembly also has its own classes with these same names. Icons in this file should attach the PeltaRen runtime components, so that hovering or clicking a reward or item icon still shows its equipment or item details.

In both icon-building blocks of this file, the equip branch sets itemIconPath from GyUtils.Instance.GetEquipType. It then calls imageNode.gameObject.AddComponent<ShowEquipDetail>() and sets equipId and isShowOriginalXmlData. The else branch adds ShowItemDetail and sets itemId. Inside namespace HotFix_Project, those unqualified names most likely resolve to HotFix_Project.ShowEquipDetail and HotFix_Project.ShowItemDetail. Those are the hot-fix logic classes, not the MonoBehaviours. The new PeltaRen.ShowItemDetail component creates HotFix_Project.ShowItemDetail itself in Awake through HotFix.New and forwards Start and pointer events to it. So the thing attached to the GameObject has to be the PeltaRen component. A using directive alone would leave the name ambiguous or still bound to the hot-fix class, so I qualify the type fully, as the sibling files already do with PeltaRen.ShowEquipDetail.

The fields I set, equipId and itemId, need to exist on the PeltaRen components. ShowItemDetail clearly has itemId. For ShowEquipDetail, equipId and isShowOriginalXmlData still need checking. Setting them right after AddComponent works because Awake has already run and created hotFixEx. The pet branch under the second else is left untouched. Any remaining GuangYing references elsewhere still need a sweep. A test should add each icon type and check two things: that the attached component is the PeltaRen type, and that its hotFixEx is not null.